The dev-key logging in the Locals customer-knowledge code keeps its sample-status suffix in a local spelled "offfer", with three f's. The typo makes the code harder to read and to search. It should be spelled properly, with no change to what gets logged.

When DevKeys is on and a customer picks up new names, the code builds a short suffix and appends it to the Kit.Log message. It does this only the first time that customer's Pointer is added to _reported. The suffix says one of four things: the customer is already a customer, a sample can be offered now, there is no sample yet with the reason, or the sample check threw an exception. The local that holds this suffix is misspelled "offfer". Nothing is broken; the name is just a typo.

I'm renaming it to "offer" everywhere it appears: the declaration, the ternary assignment, the catch assignment and the interpolated log string. The matching local in the deal-offer dev log elsewhere is also being renamed to "offer", so the two places read the same way. This is purely a rename. The message text and the once-per-customer logic stay as they are, so there is no new behaviour to test. I only need to confirm the file compiles and that no stray reference to the old name is left.